In the garage, a quick run of clicks on the car area fires the double-click handler more than once, because a third click still counts as the second half of a double click. Also, when an item is not yet unlockable, the "limit" lock feedback shows on entries of every item type, not only the selected type. Each double click should fire once, and limit feedback should appear only on the relevant type.

In AreaClickDown, the first click sets nextClickTimeLeft to doubleClickMaxInterval. A second click inside that window calls OnDoubleClickEvent, but the timer keeps running. A third click inside the same window then fires the event again. I will reset nextClickTimeLeft to 0 before raising the event, so the next click starts a new pair. I'm choosing this over a separate "handled" flag because the timer is already the state, and zero is what the else branch checks. A test should show that three fast clicks give one double-click event and four give two.

In LockItemEvent.Invoke, the type check guards InvokeLockAction, but InvokeLimitLockAction runs for any entry whenever data.isunlockable is false. I will add the same itemType match to that condition and correct the doc comment that describes the old behaviour. A test should show that entries of other types get no limit action.